Several validation and combo helpers quietly alter things they should leave alone. If the province combo is asked to remove a code it does not contain, another entry can disappear from the list. Validating a combo code leaves the form's Tag set to the combo's own tag rather than the form's previous value. Rejected dates (text box or grid cell) and rejected e-mails still return the bad text, so callers cannot tell failure from success. I want these cases fixed and covered by tests, so that bad input yields an empty result and unrelated state stays unchanged.

The row lookup in the combo base walks the view and breaks out of the loop on a match, then returns whatever row it was last holding. When no code matches, that is the last row visited, not null. Null comes back only for an empty view. Removing an element probably relies on that lookup, so removing "99" from the province list would delete the last province instead of doing nothing. ValidarCodigo saves only this.Tag, sets the parent form's Tag to the no-change-tracking value, and at the end writes the saved control tag back onto the form. Any marker the form carried beforehand is lost.

For the lookup, I return the row from inside the loop when it matches and return null after the loop. I prefer that to keeping the break and adding a flag, because it keeps the "not found" meaning in one place. Callers that remove or select by code will probably need a look to confirm they handle null. In ValidarCodigo I capture the form's Tag separately at the start and restore each tag to its own owner. In validaFecha (text box and grid variant) and validaMail, the rejection branch already shows the alert and clears the field. It should return "" rather than the original string, and the comments that describe the old return value need updating to match.

The first test picks "28" in cmb01_provincia and records the list of codes. It then removes "99", which is absent, and checks that the codes are unchanged. It then sets the form Tag to "F" and validates "08". No message should appear, Codigo should be "08", and the form Tag should still be "F".

The second test puts an impossible date ("32/13/2020") in txt01_fhDoc and in the fhInscripEntVinc cell of dgv01EntVinculada, and "juan@correo" in txt01_email. It calls the three validators under the message capture and checks that the alerts are alerta_0005, alerta_0005 and alerta_0006, in that order. It also checks that all three return values are empty strings.